The estimate-to-XactInfo conversion code no longer builds against the current core and data libraries. It still uses old names: project status and type values, the save format, the phone and address document types, the smart object type and property IDs, the country value and the log level. All of these have since been renamed or moved. The file should compile again against today's API and behave exactly as before. It should still copy the same claim header, primary phone and primary address, and queue the same Estimates smart object with the same properties.

The routine that builds the XactInfo document does several things. It copies the estimate via Assign and stamps the project status and type. It fills the claim header, with creation date set to now and last-modified carried over. It copies the client's primary phone and, when present, the primary address, forcing any non-USA country to Canada. After that, a separate routine queues an Estimates smart object to the network home mailbox, with claim and transaction numbers both set to the project code. That logic is fine. What breaks it is that nearly every type and enum member it names has been renamed or relocated in the libraries it depends on, so the file no longer compiles.

Some renames are one-to-one in spirit. Status INITIAL is now New. SaveFormat.NONUI becomes SaveFormat.DateTime for the creation timestamp. CountryType.Canada is now spelled CANADA. The smart object type is Estimate, not Estimates. The property IDs are ClaimNum and TransactionID. LogLevel.WARN is now Warning. ProjectType.ESTIMATE is the one I have to think about. The other files being updated map both the old Regular and the old STANDARD values to ProjectType.Standard, so Standard appears to be the general value now. I'll set the XactInfo copy's type to Standard. Whether an estimate-specific distinction was meant to survive is worth a look before I finish. Otherwise every document this produces gets a different project type than downstream readers might expect.

The contact handling has moved structurally, not just by name. Phones used to be reached through GetPrimaryPhone and AddPhone directly on the client with Core.Data.PhoneDocV2. Now they go through the client's ContactMethods collection and use Ixrerio.Data.Contact.PhoneDoc. Addresses switch from Core.Data.AddressContactMethod to Ixrerio.Data.Contact.AddressDoc. Addresses.GetPrimary now takes an out parameter instead of ref. I'll keep the null initializers on the address locals. They're harmless with out and keep the code's shape. I'll also fully qualify the new contact types rather than add a using. That avoids clashing with whatever else the file imports and matches the style of the neighbouring files.

The edge cases stay as they are. When the estimate has no primary phone, nothing is copied. When the copy already has a primary phone, it's overwritten in place and AddPhone is skipped, so no duplicate appears. Otherwise a new "Home" phone is created and added. The address follows the same pattern. The client name is still copied only inside the address branch, so an estimate with no primary address leaves the name as Assign set it. The country rule still sends USA as USA and everything else as Canada. I'm deliberately not rethinking any of this. This is a rename pass and behaviour should not drift.

Other files move to the new API alongside this one. One switches ProjectType.Regular to Standard. Another replaces IsFemaFlood() with a property and uses new proof-of-loss and replacement-cost type names. Another changes how the sketch document is opened. I should check the remaining call sites for these enums and contact methods, since any file missed will fail to build the same way.

A test should convert an estimate with a primary phone and address and assert several things. The status should be New and the type Standard. Associated codes should be empty. The creation date should be fresh while last-modified is preserved. The phone and address should be copied, with a non-USA country becoming CANADA. The phone-already-present case should be covered so no second phone is added. The queued smart object should be of type Estimate, addressed to XactNetHome, with ClaimNum and TransactionID equal to the project code and the user number as profile code, dash, profile name.